The USB Blaster helper methods carry names that have nothing to do with what they do. Reading the cable list is called ExtractDrive, programming firmware over a cable is called DeployDeployment, and selecting which internal 051 card's blaster is routed is called ConnectNetwork. Every firmware updater calls these, and anyone reading an update routine has to open the driver to learn what each step means. The methods should have names that say what they do, and every caller across the audio engine should use them, with no change in behaviour.

The internal 051 card updater runs in a set order. It calls ConnectNetwork with the active DSP connection and two flags, cardIndex == 0 and cardIndex == 1. It sleeps 4000 ms, then reads the cable list through ExtractDrive and throws CableException if that fails. It programs the card with DeployDeployment, and in finally it calls ConnectNetwork again with both flags false. Inside the driver, ConnectNetwork sends a TxMessage allocated as (31, 128) carrying the two bools and then sleeps 2000 ms. So it selects the internal blacklight blasters. It does not connect any network. ExtractDrive reads USB Blaster info, and DeployDeployment updates firmware. The names are simply misleading.

I want to rename them, not wrap them, because aliases would keep the bad names alive. ExtractDrive becomes ReadUsbBlasterInfo, DeployDeployment becomes UpdateFirmware, and ConnectNetwork becomes SetInternalBlacklightBlasters. While I'm in the driver I also rename OpenSolution to SetSoundCardBlaster and ExitOptions to SetExternalBlacklightBlasters. These are public statics, so every call site has to move together or the build breaks. That covers this updater, the other internal card updater, the generic updater, the JTAG updater and the external 051 card code in AudioEngineLib. The callers of OpenSolution and ExitOptions are probably in files I still need to look at.

The order of the calls, the 4000 ms wait, the flag values, the message contents and the finally-block reset all stay exactly as they are. A test should check that a build succeeds with no references left to the old names. It should also check that an update run still sends the select call before programming and the (false, false) reset on every exit path, including when the cable read fails.